On the fee type form, the lookup behind the fee group field does not reliably offer the fee groups defined under Fee Schedules. A group the user has just created there cannot be counted on to appear in the search results, so it cannot be picked for an initial deposit fee type. The lookup should list the real fee groups, including newly added ones, with their code and description. Picking one should fill the fee group field. The group should then count as having fees, so later edits to it are blocked.

OnFeeGroupPopup opens the generic search window with FeeGroupPopupClosed as the callback. It passes the type name "Welririx.CDR.FeeGroup" and the display field "FeeGroup.Code". The surrounding class lives in the Welririx.CDR.Use namespace, so the fee group entity is probably Welririx.CDR.Use.FeeGroup. If the generic search resolves its target by full type name, it is pointed at the wrong type. That would explain why groups created in Fee Schedules may not show up in gSearchResults. The existing P57 test hides this. It clicks ebFeeGroup and selects GRP2 straight away, and never checks what the search window lists or where GRP2 comes from.

The fix is to pass the correct fully qualified name, "Welririx.CDR.Use.FeeGroup", and leave the display field "FeeGroup.Code" as it is. I considered building the name from the type itself so a future namespace move cannot break it again. But the call takes a plain string, and I want this fix small and in line with the string-based field argument next to it. I should still check whether other lookups in the project pass similar CDR-prefixed type names that have the same problem.

The test needs to prove the lookup reads live data, not a fixture that happens to match. So P57 first creates a fresh group through the UI. It selects treeNodeFeeSchedules, clicks OnAddFeeGroup, sets ebFeeGroup to GRP3 and ebDescription to Deposits, and saves with OnSaveFeeGroup. Then it builds the initial deposit fee type as before. After clicking ebFeeGroup, it asserts that the search window shows "[GRP3] gcField=GRP3 | gcDescription=Deposits".

Next it selects GRP3 and checks the form block: ebFeeGroup = GRP3, followed by the additional and pay-fee milestones. The later checks also move to GRP3. Selecting GRP3@FS and clicking OnUpdateFeeGroup must produce "The selected fee group has fee(s)". That message confirms the saved fee type really references the newly created group. The unrelated steps stay as they are: the additional deposit lookup, the AF_2 grid row and the final reselect.